When a boost ends over a fifth block that a NonStop stage left at half height, the falling ball dies instead of landing on that block. The death trigger under the camera rig catches it first. A ball that lands after a boost should survive and keep playing. A ball that truly misses a block should still die promptly, before it reaches earlier blocks.

BuildCameraRig places the DeathTrigger box at -3.3 under the rig with height 2, so its top is only 2.3 below the rig. At the moment a boost ends, the rig is level with the ball's peak and the fifth block sits about three below it. A half-height block's top is then lower than a full block's. The ball falls up to 1.6 a frame, so it reaches the trigger's top before it meets that block. For the block to win by a frame, the trigger's top has to sit more than 3.6 below the rig. It can't go arbitrarily deep, though. A ball that misses the second block falls back toward block 0, which is then about 6 below the rig. Because the trigger is created before the blocks, it is checked first within a frame, so its top must stay less than 4.8 below the rig.

I'll put the top half-way between those bounds, at 4.2, which means centring the box at -5.2. I'll keep its size and the collector unchanged, and write the two limits into the doc comment so a later retune has the reasoning to hand. The existing boost test doesn't depend on the off-axis case, so I'll rename it. It should also cover seed 2, whose first boost ends over a half-height fifth block. The test should assert that block's scale, then require more than five further landings within 40 frames.